The argument guards in the Excel application wrapper still call the old contract helper, LanviVo. The Ppt wrappers are moving to the shared contract helper, so the Excel constructor and the template-workbook method need to use the same null checks. The aim is that the Office wrappers validate arguments the same way.

The ExcelApplication constructor and AddNewWorkbookFromTemplate both guard their parameters with LanviVo.RequiresNotNull wrapped around LanviVo.CheckParam, passing the value and its nameof. The same pattern is being moved to PuContract in PptApplication, PptDesignCollection and PptUndoService. This is a rename at each call site, not a change in behaviour. I keep the exact shape, RequiresNotNull(CheckParam(value, name)), and I don't write inline null throws. That way every wrapper keeps going through one helper, and the parameter names stay the same in any failure.

In AddNewWorkbookFromTemplate, the null check still comes before the File.Exists check, so the ArgumentException for a missing template keeps its text and its order. I still need to confirm that PuContract's RequiresNotNull and CheckParam have the same signatures as the old ones and that the namespace is imported. I should also search for any LanviVo calls left in other files. A test should check that a null application or a null templateFile still throws, and that the missing-file message does not change.